The YYMMDD date formatter in CV returns a four-digit year: 5 March 2024 comes out as "2024…" instead of "24…", so anything expecting a two-digit year gets the wrong text. A zero digit in the number-to-Thai-words loop also needs fixing.

StringDateEN_YYMMDD builds its year part with value.Year.ToString("00"). The "00" format only sets a minimum width, so 2024 stays "2024", and the comment above it wrongly promises "YYYY/MM/DD". I will take value.Year Mod 100 and format that with "00". This keeps the leading zero for years 2000 to 2009, so 2005 gives "05". I will also correct the comment to "YY/MM/DD". value.Year is the Gregorian year of the Date, so the thread culture should not change the result. A test should pin down 2024-03-05 and a year like 2005. I expect "24" and "05" followed by month and day joined by Split, but I still need to check the joining code.

In the digit loop of the number-to-words routine, a "0" digit currently skips the Select Case and never touches Check. I will set Check = True when MyCh is "0". Check probably tells the later code that the position has been handled. I need to confirm what Check guards further down before testing inputs with zeros in those places.